When the connection to the Dalo device is missing, the solar access form crashes. The current-sum query throws, and later the chart drawing also runs without any current data. The form should survive a missing connection: it should log the problem, skip the data it cannot get, and keep running instead of failing.

Right now the three calls to node.StrctrlGetCurrentsum (for daySum, yearSum and totalSum) feed ldayAmpHours with no error handling. If the receiver cannot reach the Dalo, the exception leaves the method uncaught. Separately, drawChart(CalcValues()) runs unconditionally in the update path. When amperes was never filled, probably because the read failed, the call will fail with a null reference.

I want to wrap the three sum calls in one try block. The catch should log through log.Error with a "No Connection to Dalo" message plus the exception, then return early. The later code indexes ldayAmpHours at fixed positions (2, 7, 12 for channel 3), so going on with a partial list would only move the failure further down. I am not catching around each call separately for the same reason. For drawing, I only need to guard on amperes being non-null rather than restructure CalcValues. A test should simulate a throwing StrctrlGetCurrentsum and a null amperes, and check that an error is logged and nothing is thrown.